When a player fires, the server's shot broadcast returns to the firing client. That client has already applied the shot locally, so it tries to apply it again and may wait on a projectile that no longer exists. The owner should ignore its own shot echo. Other clients should still apply it normally.

Right now OnClientShot passes every incoming ShotBroadcast straight to ApplyShot. According to the comment I'm adding, the owner already applies its own shot in SendShot. The server broadcasts to all authenticated clients, so the owner gets its own message back. By the time the echo arrives, the local projectile may already be gone, for example destroyed on impact. ApplyShot would then wait for a projectile that never shows up. That causes either a stale pending entry or a second application of the same shot.

The simplest fix is on the receiving side. I look up the player through PlayerFor(message.OwnerObjectId), and if that player's Owner.IsLocalClient is true, I return early. Excluding the owner at broadcast time on the server is another option. But that would touch the server path, and a host that is also a client still needs this local-client check, so filtering on the client covers both cases. If PlayerFor returns null, the shot still goes through ApplyShot, which keeps the current behaviour for unknown owners. A test should check two things: the owner's echo does not call ApplyShot, and a remote client's shot still does.